The coin counter's drawing of the coin icon and the store button has to keep working now that the shared texture-drawing call takes an explicit rotation. Both should look exactly as they do today, unrotated, so the counter still builds and renders unchanged.

Today the counter's Draw calls DrawTexture twice. The first draws the coin at the left edge, vertically centred, with a MiddleLeft origin and a scale of 0.4 times _countScale. The second runs only when _showStoreButton is set and draws the store button at Size.Width - 18, tinted with AccentColor2 and centred. Neither passes a rotation; both rely on named origin and scale arguments. The drawing API is moving to take a rotation as an Angle just before origin. The new Button already calls it that way, so the old calls probably no longer resolve, or would bind to a different overload.

I will pass Angle.Zero explicitly rather than hope for a default. That keeps the call unambiguous, and a zero angle leaves the output exactly as before. I will keep origin and scale as named arguments so their meaning stays obvious. Other callers of DrawTexture elsewhere probably need the same update and still need a look. A check should confirm that the coin, the count text and the store button render in the same positions and sizes as before.